The two getters on remap rows that read the 16-bit source and destination values carry a redundant int cast on the shifted high byte. The cast is noise flagged by analyzers. It should go without changing the returned values, so the code reads cleanly.

Both getters cast `RemapRow` from `Val`, check a type byte (index 0 for the source, index 4 for the destination), and return -1 unless it equals 3. Otherwise they assemble a 16-bit value from the next two bytes: the high byte shifted left by 8, OR'd with the low byte. The shift expression `rr.RowBytes[1] << 8` is already an int, because C# promotes a byte operand to int before shifting. So the explicit `(int)` around it does nothing, and tools report it as a redundant cast.

I only drop that outer cast in the source and destination getters. I leave the `(int)` on the low byte alone. It is also redundant, since the OR with an int promotes it anyway, but touching it isn't necessary. Behavior stays identical, including the -1 path. A quick test could still pin down that a row with high byte 0x12 and low byte 0x34 yields 0x1234, and that a type byte other than 3 yields -1.